While the supervisor view manager's background worker sends a batch of updates, everything else that touches the update queue stalls. Enqueuing a new update, or clearing the queue, blocks until the whole batch has been sent, so callers can be held up for as long as the slowest sends take. Those operations should return promptly while updates are being sent. Updates that arrive during a batch should still be picked up without an extra wait, and a clear should still drop the updates that have not yet been taken.

Today the worker wakes on m_processEvent and then takes m_syncQueueObject once for the whole drain. Inside that one lock it dequeues, sends and handles each update until m_queueUpdates is empty. The per-update handler catches failures and logs them. Because sending happens while the lock is held, any enqueue or clear has to wait for the entire batch. That is the cause of the stall. The comments on the lock field and in the clear path describe this as intended, so they have to change along with the code.

I plan to shrink the lock to the moment of taking an update. The worker loops forever. On each pass it locks, breaks out if the queue is empty, dequeues into currentUpdate and releases the lock. The update is then processed outside the lock. I could instead copy the whole queue out under the lock and process the copy, but that would change what a clear can do. Right now a clear drops everything not yet taken. A copy would make the whole batch "taken" at once, so a clear could no longer drop it. Dequeuing one update at a time keeps clear behaving the way it does now. It also means updates enqueued mid-batch get drained in the same loop, and their Set still leaves the event signalled.

For edge cases: the empty check and the Dequeue sit inside the same lock, so a concurrent clear can't empty the queue between them. An update already taken is still attempted after a clear, which is what the clear comment promises. The QueueSize value in the performance tracing now reads m_queueUpdates.Count without the lock. That becomes a momentary, possibly stale count, so I'll reword its comment rather than take the lock just for tracing. The per-update try/catch keeps its shape. Only the lock's closing brace moves, so the indentation of that block stays as it is.

A test should enqueue an update whose send blocks, then check that another enqueue and a clear both return while that send is still blocked. It should also confirm that the in-flight update still completes, that updates still waiting are dropped by the clear, and that updates enqueued during a batch are processed without a fresh signal.